When a command file is being sent to the receiver and the user stops the send while the job is still waiting for an answer that never comes, Stop must not return before the job has finished. By the time Stop returns, the job must have ended and reported itself aborted. Otherwise callers cannot rely on Stop meaning the work is over.

SendCmd_Worker takes a rig name and a command file. It reports progress through OnUpdate ("Start sending…") and failures through OnError. The case I care about is a command the receiver ignores, such as $PSTMNOSUCHCOMMAND,1. There the job sits waiting for an acknowledgement. If Stop only signals cancellation and returns at once, the "Operation aborted" error can arrive after Stop has already returned. A caller that tears down the session right after Stop then races the worker. Stop should wait for the job to end, rather than the caller polling for the abort afterwards, because that keeps the contract in one place.

The test needs to pin down the exact sequence. It uses a SessionsTests.Rig named "send" and writes a one-line command file. It waits up to 5000 ms for the "Start sending" update, then calls Stop. Immediately afterwards, with no wait, it asserts that "Operation aborted" is already among the collected errors. Errors are collected under a lock because they arrive on the worker's thread. The worker's Stop and abort path probably need a look to make sure this holds.